The lower-bound checks for integer and decimal parameters reject a value equal to the cutoff, so "5" with cutoff "5" throws. This contradicts the error message, which asks for the cutoff "以上" (or more). A value equal to the cutoff should be accepted in both versions.

Both the integer and the double lower-bound checks parse the value and the cutoff ("下限値") and then throw when size <= cut. That makes the bound exclusive, and the comments even call it strict. The thrown message says "パラメータは" + cutoff + "以上を入力してください", which means "enter a value at or above the cutoff". So the cause is an off-by-one in the comparison, not in the parsing. The fix is to throw only when size < cut in both places and to rewrite the comments so they describe the inclusive behaviour. The exception type stays a plain Exception with no parameter name. I am not changing that here, though callers catching ArgumentException still won't catch it.

Tests should check that "5" with cutoff "5" and "2.5" with cutoff "2.5" now pass, and that "4" with "5" and "2.4" with "2.5" still throw. Callers or tests that depend on the old exclusive behaviour probably exist and need a look.